In the shop inventory, the Zombie Level 4 item shows the same description text as Zombie Level 3, so players cannot see what the fourth level offers. Level 4 should show its own description so the two entries are clearly distinct.

The ShopInventory list builds each ShopItem from an item name, a category, the holster flag, the start and max amounts, a localization key for the description, and two trailing numbers. The ZombieLevel4 entry passes "ZOMBIE_LEVEL_3" as its description key, the same key as the ZombieLevel3 entry just above it. This is probably a copy-paste slip from when the level entries were written. As a result, level 4 displays level 3's text.

The fix is to point ZombieLevel4 at "ZOMBIE_LEVEL_4". Everything else on that entry (category, flags, amounts, the 0 and 5) stays as it is. I still need to check that a "ZOMBIE_LEVEL_4" key exists in the localization tables; if it is missing, the lookup would probably show a raw key or an empty string. A small test should assert that each ZombieLevel item resolves to a distinct description key, so a duplicated key cannot come back unnoticed.